The LogStreamer class has two naming blemishes. The delegate type for the InitialLineCountChanged event repeats "Initial" in its name. Inside Init, the Sentry transaction lives in a one-letter variable `t`. Both make the code harder to read. The names should be cleaned up with no change in behaviour, and the public event name stays as it is.

The delegate behind the InitialLineCountChanged event is declared as InitialInitialLineCountChangedEventHandler. The doubled prefix is probably a copy slip, because every other handler in the class follows the pattern of event name plus "EventHandler". I want to rename it to InitialLineCountChangedEventHandler and keep the same signature, (object sender, long lineCount). The event name does not change, so subscribers attaching with += or lambdas are unaffected. The delegate type is public, though, so I still need to search the solution for any code that names the old type directly and update it there. In Init, the value returned by SentrySdk.StartTransaction sits in `t`, and `t.Finish()` is called near the end after EndReached fires. I'll rename it to `transaction` at both places so the start and finish read clearly.

This is a pure rename with no change to runtime behaviour. The transaction still starts and finishes where it does now. No new test is needed. Existing tests that subscribe to InitialLineCountChanged should still compile and pass, and a successful build confirms nothing still refers to the old delegate name.